The fast extended inventory-read action in the ICODE service sends the command but returns only a success or failure status. The tag UID, the ACN flags and the block data the reader sends back are thrown away. Callers need these values to be able to use the inventory result.

This handler reads iFlags, AFIVal, InvFirstBlock, InvNoOfBlock and extOption from sendData.ArgumentMap. It then calls m_icode.FastInventoryReadExtended with no mask and no CID, and wraps the result in CheckSuccess. The call fills three out parameters, ACNFlags, UID and RetData, but none of them is used. The comment even says only the status is returned, so the caller never sees the data. The fix is to add all three to retValue.ArgumentMap after CheckSuccess. RetData goes under "mData", UID under "UID" and ACNFlags under "ACNFlags". Each entry is a list holding the value and typeof(byte[]), which is probably the same form other handlers use for output arguments. I should check that the key names match what the client side and the non-fast InventoryReadExtended handler expect.

The comment also needs updating so it no longer says only the status is returned. One edge case: if CheckSuccess can return a map that already has one of these keys, Add would throw. If the command fails, the outputs may be null. A test should check that a successful call returns the three byte arrays under those keys.